Backing up a VM through a vCenter 6.0 server fails. The tool passes the VM locator with the datacenter and datastore, but the locator string is malformed, so vCenter cannot resolve the VM. Both the first full backup and later incremental backups should work against a 6.0 vCenter, just as they do for other targets.

When vmcentername is set, the code builds a -vm option of the form vmxpath, then "?dcPath=" and the datacenter, then "&dsname" followed directly by the datastore name in val1. The equals sign after dsname is missing, so the datastore name runs into the key. The second place that builds this option, which is probably the incremental path, is worse: it also doubles the question mark into "??dcPath=". The fix is to make both sites produce "?dcPath=<dc>&dsname=<ds>". Because the two strings are built separately and have drifted apart, I could pull them into one helper. I'll keep the edit small and correct both literals the same way. Whatever parses the locator on the other side still needs a look to confirm it expects exactly this form.

The test should load an inventory with version 6.0.0 and call Vm_backup twice with datacenter DC1 and host esx-a. Between the two calls it simulates guest writes. After each backup, the saved web1.vmdk must match the source disk, and after the second, backup.ini must report Backupcount=2. That pins down both the full-backup site and the incremental site.